The construction resource entity classes, for both the IFC2x3 and IFC4 schemas, have no typed slot for their enumerated attribute. In IFC2x3 that is the resource consumption value. In IFC4 it is the predefined type. Sibling entities such as labor, equipment and material resources have the same gap. Each schema variant should keep this value alongside its other instance state, so code working with these entities can hold and use it.

Right now each nested Instance class holds only its inverse relationship sets, such as IsDefinedBy_Inverse and ResourceOf_Inverse, before its constructor. Nothing in it holds the schema's enumerated attribute. I will add one protected internal field to each variant, typed with the schema-specific enum class. The Ifc2x3 Instance gets IfcResourceConsumptionEnum.Ifc2x3 as ResourceConsumption. The Ifc4 Instance gets IfcConstructionProductResourceTypeEnum.Ifc4 as PredefinedType. Using the nested per-schema enum types, not a shared type, keeps the two schemas apart. I am making the same change in the related resource and type-object classes, so all of them follow one pattern.

The field is probably unset (null) by default, which fits an optional attribute that is left empty. I still need to check whether the accessors, the constructors that take attributes, and the STEP read/write code should fill and read this field. Tests should confirm three things. Each variant exposes the field with the correct schema-specific enum type. A new instance leaves it unset. The Ifc2x3 and Ifc4 types are not mixed up.